The SoftStopped motor state still uses the old Motor API: the nested Motor.MotorStateEnum, the MotorState property, Movement, and the movement's ID. The reworked Motor class has moved on from these, so this state no longer lines up with it. It should use the current names and report a readable state name, as the other states now do.

SoftStopped forwards BeginLoadMovement and BeginManualMode by first switching to Idle and then calling the same method on the motor's current state, so that Idle handles the request. That part stays. What changes is how it reaches things. The enum now belongs to MotorState, not Motor. In the reworked Motor, a _states dictionary is keyed by MotorState.MotorStateEnum and there is a State property. So I use MotorStateEnum unqualified and go through _motor.State. I qualify Movement as Movements.Movement, probably because the bare name no longer resolves here. ToString reads the current movement's Guid instead of ID, and it still assumes CurrentMovement is set, so I adjust that comment too.

The states now expose a StateName. I return NameOf(SoftStopped) so a rename of the class can't leave the name stale. A test should pin down three things: from SoftStopped, a load or manual-mode request leaves the motor Idle and handled by Idle; StateName equals "SoftStopped"; ToString includes the movement's Guid.